When the user enters 0, the even/odd program says the number is neither even nor odd. That is mathematically wrong, because zero is even. For 0 it should give the same even-number message that any other even input gets.

Today the program reads `szam` and branches. The inner check prints either the even message or "A szám nem osztható kettővel, tehát páratlan!". The outer `else` catches the case the first condition excludes, which is probably zero, and prints "A szám nem páros és nem páratlan!". A comment above `szam` also states that zero is reported as neither. The bug is a deliberate special case built on a wrong premise. Zero is divisible by two, so it belongs with the even numbers.

I could drop the outer condition and let zero reach the modulo test. The smaller change keeps the existing branch structure and makes the zero branch print "A szám osztható kettővel, tehát páros!", the same text as the even branch. I also delete the now-false comment. The test case for "0" has to expect the even message, and the test name should stop mentioning zero as a third outcome. The cases for 4 and -3 pin down that positive even and negative odd inputs still behave as before.